In the anchor strength check, the computed value that gets compared against the tool's AllowedLiftingForce is stored in a variable named as if it were an arc. In the weight summation, the list of secondary parts is named as if it held weights. Both names mislead anyone who reads or maintains this logic. The names should say what the values really are, and behaviour must stay exactly the same.

The strength check multiplies castUnitWeight by 10, then by 0.001, then by AnchorShareOfElementWeight / 100. The comment above it already calls the result the force compared with AllowedLiftingForce, but the variable is named liftingArc. I am renaming it liftingForce so the comparison toolsGuide.AllowedLiftingForce >= liftingForce reads as what it is. The comparison and the isAnchorToWeak assignment stay untouched.

In the weight routine, the list returned by GetSecondaries() holds model objects that are cast to Part and passed to AddPartWeight. It does not hold weights. The name secondaryWeigts is also misspelled, so I am calling it secondaries. This matches the neighbouring subAssemblies, which is named after its contents. The loop bound, the cast and the call to AddPartWeight stay the same.

Both variables are locals, so the rename touches only their declarations and uses inside these methods. Other places in the file or project might use the same misleading names, and that still needs a look. I am not fixing other oddities nearby, such as isAnchorToWeak, because that field may be referenced elsewhere and renaming it is a wider change. No new test is needed because behaviour does not change. Any existing test of the anchor check should keep passing, including the boundary case where the allowed force equals the computed force and the anchor is not flagged as too weak.